When column headers are re-localized, every system column becomes visible and enabled again, including ones the user deliberately hid. Hidden system columns should stay hidden through re-localization, so the user's column layout is kept rather than reset each time.

In the localization loop, when a column's name is in DefinedPropertyColumns, I set its LocalizedName from SystemManagerCommon.ResourceLookup and then always call EnableColumn with the column name. The existing comment already admits this turns every system column back on, including any the user hid. That unconditional call is the cause. The fix is to call EnableColumn only when column.Visibility is Visibility.Visible. A hidden column still gets its localized name, so it reads correctly if the user shows it later; it just isn't re-enabled. I'm not changing EnableColumn itself, because it probably has other callers that rely on it forcing a column on. I also leave the non-system branch alone.

I need to confirm that `column` here is the live grid column whose Visibility reflects the user's choice, and not a freshly built one. Otherwise the check means nothing. A test should hide a system column, re-localize, and check that the column is still hidden but has its new header text. It should also check that visible system columns stay enabled.